Every UI test fixture builds its own in-memory permission setup in the same way: a test plant, the user "meier" with password "geheim", the admin group, the membership, and then whichever tasks the test needs. This copy-paste boilerplate makes the fixtures hard to read and easy to let drift apart. Each fixture should instead be able to state just the tasks it grants and get the same logged-in admin setup as before.

Right now this fixture creates a Permissions object and fills its PermissionData by hand. It adds a "Test" plant row, the user meier/geheim, and a group with Permissions.AdminGroupId named "Administratoren". It links the user to the group and loops over "adminPlantDocs" and "adminUiParam" to add granted permission rows. Then it asserts Logon succeeds. The same block appears in many fixtures. Only the task list differs, and some fixtures use a Set helper where others assign fields inline. One fixture grants a single task without a loop, and one grants none at all.

I'll pull this into a shared BuildPermissions helper that takes the task names as params. A zero-argument call then covers the fixture that only needs the admin membership. It has to live somewhere every fixture can reach, probably a common test base class; that still needs a look. I'm keeping the Logon assert and the Permissions.Current assignment in each fixture so the setup stays visible there. Every call site gets the same treatment. The behaviour to preserve is that meier can log on and holds exactly the listed grants, so the existing tests passing unchanged is the check.